When a calendar event's attendee address uses an uppercase scheme such as "MAILTO:", the recipient added to the Outlook appointment keeps that prefix. That makes the address wrong locally and sends a malformed address back up to the server on the next sync. Any case of the scheme should be stripped, so the address goes back with a single lowercase "mailto:".

In the attendee loop, `address` is already built with a case-insensitive `Regex.Replace` of "mailto:". It is used for the `existingAttendees` lookup. The two `recipients.AddEx` calls, though, still do `attendee.sAttendee.Replace("mailto:", "")`, and that only removes the lowercase form. The existing comment even admits this mismatch. So an attendee such as "MAILTO:bob@example.test" passes the lookup as a new address but is stored with the prefix intact. When it is uploaded later, the scheme probably gets prepended again. The fix is simply to pass `address` to both `AddEx` branches, for the display name when `sAttendee_cn` is empty and for the address in both cases. That keeps lookup and insertion consistent and avoids a second regex. I also update the comment.

A test should seed an attendee with "MAILTO:", modify and re-sync the appointment, and assert that the server sees exactly "mailto:bob@example.test".